Automated UI tests for the external data space designer can't reliably find the source editor's connection text box, so they can't type a connection string into it. Tests need to fill that field by looking it up the way they look up any other control.

The source editor form builds its top panel by hand. The connection TextBox, txtConnection, exists only as a field, and the control has no Name. A test that drives the form through a modal-answering timer only holds the Form instance. It can't reach the private field, and Controls.Find has nothing to match on. The other route the code suggests is walking the control tree by type, as the test does for the SQLEditor. That is fragile for a TextBox, because the form probably holds more than one, and the first match depends on the order the controls were added.

So I'll give the box Name = "txtConnection" to match its field. Bounds, Anchor and the Leave handler stay as they are, so layout and the autocomplete refresh on leaving the field don't change. The test for this should set the text through Controls.Find("txtConnection", true) and confirm that the SQL editor then completes table names from a SQLite database reached through the "Assembly=" OLE DB route.